The Armory displays its ability-upgrade portrait and effect backwards. They appear only while the Armory building is itself upgrading and disappear while it is idle. They should appear when the building is not upgrading, the same way the Zlab handles its zombie upgrade.

In the Armory branch, the display code fetches the ability upgrade timer through GetAbilityUpgradeTimer only when IsBuildingUpgrading returns true for this structure. The Zlab branch uses the negated check, and its comment even calls itself "the opposite of the armory check." That asymmetry looks like the bug and not a design choice. While the building is upgrading, the building-upgrade display should take that slot. So the ability upgrade portrait and effect belong to the idle state. I'll negate the Armory condition and leave the body unchanged. That keeps the existing null check on busyTimerEvent.

Both comments need updating. The Armory comment should say "not upgrading." The Zlab comment should say it is the same as the Armory. The stale "only while" wording in the first Armory comment line probably stays as it is. A test should check that an idle Armory with an active ability upgrade shows the portrait. It should also check that an Armory in the middle of upgrading does not show it, and that the Zlab behaviour is unchanged.